The `StartLoading` method's parameter is called `doWoorkTreadProc`, a misspelling that makes the code harder to read and search. A companion loader uses a vague local name, `tmpDt`. Both should get clear, correctly spelled names, and behaviour must not change.

`StartLoading` takes a `DoWorkEventHandler` named `doWoorkTreadProc` and wires it to the new `BackgroundWorker`'s `DoWork` event. "Woork" and "Tread" are typos. They get copied into anything that refers to the parameter, and searching for "Thread" misses them. I'll rename it to `doWorkThreadProc` in the signature and in the one place it is used, the `DoWork +=` subscription. The reset of `_listStatus`, the cancellation setting, the `RunWorkerCompleted` hookup and `StopTimeOutTimer` all stay as they are.

A parameter rename inside a method body changes nothing for positional callers. Callers using named arguments would break, though, so the callers of `StartLoading` still need a check. While I'm doing this kind of tidy-up, I'll also rename `tmpDt` in the lock-list loader to `dbServices`. It holds a `CFirebirdDbServices`, not a DataTable, so the new name matches what it actually is. No new test is needed. The build passing and the existing loading behaviour staying the same are enough.